The report that lists differences between the Z and AC dictionaries finds the wrong linked contractor, or none at all. For each row it builds the lookup key for the linked contractor from the wrong field of the info row. The dictionary group and account code are actually held in Info1War, which is where Sl_Anality_Lacznik_PR writes them. As a result, vJestPowiazany is often false, and the report flags contractors as unlinked when they are linked. The lookup needs to use the value the linking routine actually stores, so that the reported differences can be trusted.

Today LoadTableRow35tableXSlKth builds its query on DataSource35tableXSlKth from tableXSlKthInfoLink26.SyInfo. It takes "K" plus the single character from position 1 as the dictionary code (SySlowMin/SySlowMax). It takes seven characters starting at position 2 as the contractor code (SyKthMin/SyKthMax). It then calls ReinitSource, and vJestPowiazany records whether a row came back. The same four AddQuery calls are repeated in two other places further down, which probably re-seek the linked contractor as the main loop advances.

The cause is that SyInfo is the wrong source. Sl_Anality_Lacznik_PR writes the group and the account into Info1War. SyInfo is probably the info row's own key, so cutting the dictionary letter and contractor code out of it yields a key that mostly matches nothing. When nothing matches, the fields are filled with blanks and defaults, TypKth "1" among them, as for a new record. That fallback makes the miss look like an ordinary unlinked contractor instead of an error.

The fix is to read Info1War instead of SyInfo in all three places, keeping the same offsets: one character at position 1 and seven from position 2. I keep those offsets because the layout Sl_Anality_Lacznik_PR writes is group first, then account, which is exactly what the existing slicing assumes. That assumption about the layout should still get a quick check against the writer. I could instead pull the three identical blocks into a shared helper so the source field lives in one place. But the file is built from repeated per-step blocks, and I would rather keep its shape and change only the field name. I also update the method's doc comment and the inline comment to name Info1War and to say who writes it. The ordering note stays: the info row must be loaded before this query runs, since it now reads Info1War from that row.

Edge cases: Info1War may be empty or shorter than eight characters on info rows that were never linked. Then the substrings come out short or empty, and PrepareSySlow/PrepareSyKth get "K" alone or a blank code. That should simply miss and leave vJestPowiazany false, which is the correct answer for such rows. It is worth confirming that SSubstring tolerates out-of-range positions rather than throwing. Padding matters too. PrepareSyKth probably pads to the key width, so a seven-character slice with trailing spaces should still match.

Beyond this file, I should look for any other reports or forms that derive the linked contractor key from SyInfo on the same info table. They would carry the same bug. The min and max queries are set to the same value, so this is an exact lookup, and nothing about range handling changes.

A test should seed an info row whose Info1War holds a group letter and a seven-character account, as Sl_Anality_Lacznik_PR would write it. It should give that row a SyInfo that does not encode the same key, and give a contractor in dictionary "K" plus that letter with that code. It should then check that vJestPowiazany is true and the contractor's fields are loaded. A second case, with Info1War blank, should check that the miss path still fills the defaults and sets TypKth to "1". Both cases should pass through each of the three places where the key is built, not only the initial load.